When a device syncs meters (contatori) for a building, the delta download uses a watermark taken from the newest meter stored for any building. Once one building has been synced, a building that was never downloaded, or whose data is older, asks the service only for changes after that later date. It then misses meters and readings. Each building should fetch its own delta based on its own stored data. Callers of the zone and building lists should also be able to leave out the last-date argument.

Today List_Contatori, when the device is online and typeSearch is "10", sets lastDate from LettureIdriche_Contatori.LastDate(). That value is the max DateLastUpdate over the whole meter table, and the comment says outright that it is not limited to this building. It is then passed to List_Contatori_wcf together with codiceCondominio. The request is per building but the watermark is global, so a freshly synced building pushes the watermark forward for every other building. That is the cause of the missing data.

The fix is to scope the watermark to the building being requested. LastDate in the data layer takes the building code and filters on CodiceCondominio before taking the Max, and List_Contatori passes codiceCondominio through. When a building has no stored meters the filtered Max should come back null, so the service probably sends that building's full set. That is exactly what a first sync needs. I'd rather not fix this at the caller, for example by ignoring the stored watermark and always downloading everything. That throws away the delta mechanism. A per-building query keeps the download small and stays correct. I also make lastDate optional (default null) on List_Zone and List_Condomini so callers that have no watermark can leave it out. Inside those methods lastDate is probably recomputed anyway, but that still needs a look. LastDate is internal, so any other callers still need checking against the new signature.

A test should store meters for two buildings with different DateLastUpdate values. It should check that each building gets its own max, and that a building with no rows gets null.